The registration and account-confirmation alerts in the patient app still use the old Helvetica Neue face. Other alerts in the app use different old faces too, such as Leelawadee and HK Grotesk. The alert dialog contract already defaults to FruNBook for its font. Every alert should use the current brand font, so these dialogs look the same as the rest of the app. This file also still imports namespaces it no longer uses, such as PatientsCore.PatientsCount and CommonCore.Rest.Authentication, and those should be tidied away. What the dialogs say and which actions they run should stay as they are.

This service builds the Action delegates that registration screens show after a call. Each delegate resolves INativeAlertDialogService and calls ShowAlertDialog with a title (or string.Empty), a localized body, an "OK"-style button text from PatientCoreApp.PatientAppLocalizationProvider, and a callback that runs either goback or loginCommand. Each call also passes Fonts.HelveticaNeue explicitly. That font is out of line with the typeface the interface defaults to, which is FruNBook.

The smallest fix is to change each of those four call sites to pass Fonts.FruNBook. I could drop the argument instead and let the default apply, since the interface gives a default. I'm keeping it explicit for two reasons. The interface's parameter is also being renamed to fontAlert, and elsewhere in the codebase the call sites keep passing the font positionally: Fonts.FruNBook for normal alerts and Fonts.FruBold for the bold account-deletion and network-error alerts. Passing it in every call keeps this file in the same style as those and makes the font choice visible. The positional argument order doesn't change, so renaming the parameter breaks none of these calls.

The cleanup part is removing the usings that nothing in this file references any more: PatientsCore.PatientsCount, PatientsCore.Services.Interface and CommonCore.Rest.Authentication. I need to check that nothing still relies on them. That includes a type that might resolve through PatientsCore.Services.Interface, which is probably moving now that an authentication interface sits at the PatientsCore root, and it includes extension methods. Other parts of this work touch the Fonts enum, and a file elsewhere switches to `using static CommonCore.CommonCoreApp`. So the project needs to build once everything is in, and I should confirm the Fonts enum still has a FruNBook member on each platform's native dialog implementation.

The behaviour to keep is that the dialogs' titles, messages, buttons and callbacks don't change. Only the font argument does. A test could register a fake INativeAlertDialogService, invoke the returned action for both the send-mail-confirmation branch and the error branches, and check that FruNBook is received along with the expected callback. That test needs a mock of the localization provider. For the fake to see the call, whatever builds these actions has to go through Mvx.IoCProvider.